When the shell report and the other report nest the external pressure report, they use a memory stream named `stream2`. That name sits next to the outer `stream` and is easy to confuse with it. The local should say what it holds, so readers can tell the two streams apart.

In this view model, the external pressure report is nested only when `ExternalPressureCodeCalcViewModel?.P > 0`. The code writes that report into a local `MemoryStream` called `stream2`, rewinds it to position 0, and hands it to `s.AppendDocument`. The other report-building view model does the same steps unconditionally and then saves to the outer `stream`. In both places `stream2` tells a reader nothing and invites mixing it up with `stream`, the output stream that `s.SaveToStream` writes to.

I'm renaming the local to `externalReportStream` in both files so the pattern reads the same in each. This is a rename only. The null/P guard, the rewind before `AppendDocument`, and the using-scoped disposal all stay as they are. I considered pulling the shared block into a helper, but the two callers differ in guarding, so I'm keeping it to naming. The existing report-output behaviour should be unchanged, so current tests or a quick report comparison cover it, and no new test is needed.